The gold draw pool in the treasure pavilion can now give a Gilded Helm, an orange-quality item, and the store test's pavilion scenario does not allow for it. When a helm comes up (about one draw in six), the result is held at equipGet_ui_window until its btn_certain is pressed. The test's screens then land on the wrong window, and its result and log checks reject the new item. The same ten-draw sequence in the growth test stalls the same way. Both tests should pass whatever the draws give, and they should still check what was drawn.

The pavilion test plays a script for "Dee". It opens ico_baozang, picks the gold draw, and makes one free draw, one paid draw and then a ten-draw. It takes a screen after each one, where it expects lotteryResult_ui_window. The result check uses a regex alternation of the pool's items: Spirit Bead, Healing Herb with num 2, and Iron Ore with num 3. The log checks match "first (1 of 200211|2 of 200201|3 of 200001)". None of these allow a fourth item. With the Gilded Helm (824003) in the pool, any draw that yields it can fail the test in two ways. The result window shows something the regex rejects, and the screen may be taken while equipGet_ui_window is still in front. The failure would come and go, because draws are weighted at random.

The fix has to keep the script deterministic even though the draws are not. I could try to read the log or the screen and only dismiss the equip window when it appears. The script language probably has no conditional step, though. What I can see in the existing scripts is only click, frames, screen and "#until". So the simpler route is to click equipGet_ui_window/btn_certain after every draw, whether or not a helm came up, and let a few frames pass. This relies on a click at a window that is not open being harmless to the play runner. I still need to confirm that in the runner before leaning on it. If it throws or logs an error that a later assert catches, this approach will not work.

Counting matters for the ten-draw. Each helm seems to raise its own equip window, so ten draws can need up to ten dismissals. I'll put the click-and-wait step in a named constant and repeat it ten times after the ten-draw's 270 frames, and once after each single draw. The timing also has to work. The result shows its items 3.85 s after the draw's answer, so the dismissals must come after that wait and before the screen. Only then does the screen show lotteryResult_ui_window. A later lotteryResult_ui_window/btn_certain click then still finds its window.

The assertions should widen but not go loose. The pool regex gets a fourth alternative for the helm as the result window renders it: name "[ffe400]Gilded Helm" followed by label_star "★★", with no num label. The two log patterns gain "1 of 824003" as an allowed first item. The coin values stay the same: 1000 after the free draw and 900 after the paid one. The free-draw labels on the pavilion screens before drawing are unaffected too.

The growth test in the other class runs the same gold ten-draw before it goes on to the mount screens. It needs the same ten dismissals after its 300 frames, or its later clicks on main_ui_window/btn_mount could hit the equip window instead. I'll build the repeated string there as well rather than share a helper across test classes. The two scripts differ enough that a local constant reads more clearly.

The test should pin down three things. First, a helm drawn on any of the twelve draws leaves the flow going. Second, each result window still matches exactly one of the four pool rows, with the helm shown in its quality colour and with its stars. Third, the logged first item and the coin counts still agree with free and paid draws. The doc comment on the test should also say that a drawn Gilded Helm shows equipGet_ui_window first and that its btn_certain goes on.